In the profile editor, a player can tap the avatar's next-body button while still typing a name. The name typing then stays open: the Done button stays disabled and the camera stays in name-editing mode. Stepping the avatar should end the typing, just as finishing the name would, so the player is not stuck in a half-edited state.

Today, tapping the name field starts a typing routine that ProfileEditor.Instance keeps in typeRoutine. While it runs, Done is not interactable and the Main Camera animator has EditName set to true. Tapping BodyNext probably only swaps the avatar body and leaves that routine running. Nothing turns Done back on or clears EditName until typing ends some other way. The fix I want is for the avatar-step handler to go through the same path that ends typing normally. That path stops and nulls typeRoutine, makes Done interactable again and sets EditName back to false. I don't want to re-enable Done by hand in that one handler, because the three pieces of state would then drift apart. The other avatar step buttons probably need the same handling, and I still need to check them.

The test creates an empty profile in slot 0, taps Name and types "Ann". It first checks that Done is disabled, then taps BodyNext. After that it asserts that Done is interactable, typeRoutine is null, and the animator parameters contain "EditName=False". Those three checks cover the button, the routine and the camera state.